Numbers sent as JSON strings are misread by the ulong and long converters whenever the string uses escape sequences. For example, a hex value or a leading minus written as a \u escape is either rejected or mis-parsed. Any client that escapes characters in its JSON is affected. Such strings should parse to the same value as their unescaped form, for both string values and property names.

Today `ULongConverter` takes the token's bytes straight from `reader.ValueSpan`, or copies `ValueSequence` when the value is split across buffers, and inspects them for a "0x" prefix before parsing. Those are the raw bytes, escapes included. A string such as "\u0030x10" starts with a backslash, so the prefix test fails and the value takes the wrong path. The negative-string branch in `LongConverter` has the same flaw: it checks the raw first byte for '-' and hands the raw span to `Utf8Parser`, so an escaped minus or digit is never seen.

For the ulong path, which handles every string-encoded number and dictionary key, I want to keep the zero-copy span for the usual unescaped case. I will fall back to `GetString()` re-encoded as UTF-8 only when `ValueIsEscaped` or `HasValueSequence` is set. The sequence case is folded into that fallback, so the `System.Buffers` import is no longer needed. The negative-long branch is probably rare, so there I will simply use `GetString()` and `long.TryParse` with `AllowLeadingSign` and the invariant culture. It stays gated on a leading '-' and, like before, accepts no surrounding whitespace. Tests should deserialize escaped hex and decimal strings to ulong, including as property names, and an escaped negative string to long, and check that each matches its unescaped form.